The UI window classes carry clutter: a private temporary Vector2 field that nothing reads, and explicit float casts in the alpha and centering arithmetic that add nothing. I want these removed so the code reads cleanly, with alpha and positioning behaving exactly as before.

The class declares a private Vector2 `v` marked as a temp, and its own doc comment says no method here reads it. It is dead state and probably the source of an unused-field warning, so I am deleting it. I still need to check that nothing else in the class touches it before I do. In SetWindowAlpha, `(float)255 * Amount` casts a literal that is promoted anyway once it meets `Amount`, which is probably a float. Writing `255 * Amount` gives the same value and the same byte truncation, including the wrap the comment describes for values outside 0..1. That wrap is left as it is.

The same cleanup applies in the other window code. Casts on `SourceRectangle.Width`/`Height` before multiplying by a float scale, and on `DrawColor.A` before dividing by `255.0f`, are redundant because that arithmetic already promotes to floating point. A test should confirm that `Amount` 0.5 still gives alpha 127 and that centered offsets stay the same.